The post office level cannot play its postcard minigame. Picking the rack after choosing an addressee leads to no rack, no cards and no fade screen. Because of that, the rack spinning, card picking and fading steps cannot be played or tested.

The post office builder sets up the counter scene, the lamp, and the stamp board through StampBoard. It then hands SceneStepManager its starting scene. Nothing builds the rack scene, the fade screen, or the postcard prefabs that the mail factory expects. The rack is its own concern, so I plan to put it in a separate builder and call its Build from here. That call goes after StampBoard and before SceneStepManager is added, so the whole level already exists when step management starts. The new builder needs helpers that live in this file: Station for placeholder cameras and Textured for drawable cards with a MipmapHelper. I'll make those two internal rather than copy them, which keeps one way of making a station camera and a textured object.

Tests should check the following. A drag on the rack back keeps turning the shelf. A tapped front holder moves to ShowPostcardPoint, sets the minigame's postcard type, and gets the bear as addressee. The fade animation plays afterwards. A drag over a holder turns the shelf without selecting a card, and a tap selects a card without turning the shelf.